When a tool has no holder, the flank frame is placed on the wrong side of the origin along the tool axis. It lands at +length instead of matching the holder case's orientation. The frame should sit at the assembly's end, just as it does when a holder exists.

The flank frame's ZDirection is (0, 1, 0), and its Origin.Y comes from a distance in mm that is converted with TopSolidCAM.MMtoMeter. Sketch Y equals minus GEO x. So when ToolShape.Holder has elements, the code negates p2x of the last holder element. Without a holder, it falls back to CurrentTool.ToolAssemblyData.Length without negating it. That puts the frame on the opposite side of the origin from the holder case. The assembly length is probably a positive magnitude measured the same way along the tool axis, so it needs the same sign flip to land at the assembly's end.

The fix is to negate the length in the fallback branch so both branches follow one convention. The comment should also say that the negated length is used. The holder branch is left as it is. A test should check that a tool with no holder gets Origin.Y equal to minus the assembly length converted to meters, and that the result with a holder does not change.